When the material turnover report grid is exported to Excel, the export either fails or writes the wrong figures. The code reads column keys such as WZMC, IS_ZEROSTOCK, STOCK_INITIAL, BQXH and SJKC from each row. Those keys are not the columns the turnover grid (gd_TurnReport) is bound to. The grid shows material name, spec, opening quantity, units, inbound, outbound and closing quantity. Each exported row should carry those same values in columns 2 through 8 so the spreadsheet matches what the user sees on screen.

The export loop fills cells 2 to 8 of each sheet row from item.Cells[...] on the grid row. The comment already warns that every key must exist in the grid's bound data. If one is missing, the lookup throws and the export stops at that row. Five of the keys (WZMC, IS_ZEROSTOCK, STOCK_INITIAL, BQXH, SJKC) are probably from an older or different stock report. The turnover grid exposes MATERIALNAME, QCSL, BQSRSL, BQFCSL and QMSL instead, and the test checks QMSL on gd_TurnReport. So the output is the wrong data or none at all. SPEC and UNITS appear to match and stay as they are.

I'll swap the keys in place. Column 2 becomes MATERIALNAME, 4 becomes QCSL (opening), 6 becomes BQSRSL (period in), 7 becomes BQFCSL (period out) and 8 becomes QMSL (closing). The cell positions, alignment and row increment stay untouched, so the header layout still lines up. I could rename the grid columns instead, but that would break the query binding and the other screens that rely on it. Correcting the export is the smaller fix. The ToString call on a null cell value would still throw. I'm not changing that here, but it's worth a look separately. The header text and the font range that runs four rows past the current row and out to column 10 should still be checked against these meanings.

The test should run a query, press Export and read the newest Book* file. It already checks that row 4, column 1 contains the code. It should also assert the exact values in columns 2, 4, 6, 7 and 8 against known seeded data, for example the name 螺栓 and the quantities 5, 10, 4 and 11. That would show each key maps to the right column.